The Gantt plugin's code is hard to read because many names are placeholders or say nothing. The officer-picker combo box is still called comboBox1. The search box's change handler is textBox1_TextChanged, though the control itself is tbFindText. There are also misspelled or vague locals, such as _pencstr for the end-date string and _buf for the matching money-diagram item. Other files have names like ai1, ta1, newt and vis.

Every such name should say what it holds, and behaviour must stay exactly the same. The aim is that the next person working on filtering, officer editing or date syncing can follow the code without decoding names.

This is a rename-only cleanup, so my first concern is that behaviour cannot change. In this file three groups of names need work. The text-filter handler is textBox1_TextChanged, but the control it is wired to is tbFindText, and its sibling handlers already follow the tbFindText_* pattern (Enter, KeyDown, KeyPress). The filter-matching routine builds the end-date string in a local called _pencstr, which is a typo for "pend" next to _pstartstr. The cell-editing code positions, fills and focuses a ComboBox called comboBox1 when the Officer column is edited. HandleItemDateTimeChanged looks up the matching item in GanttDMoney by its "ind" property and keeps it in _buf.

The handler becomes tbFindText_TextChanged, matching the control and its other handlers. _pencstr becomes _pendstr so it pairs visibly with _pstartstr. _buf becomes _itemmoney, since it is always the counterpart item from the money Gantt. The combo box becomes cbOfficer, because its only role is picking the responsible officer. I can see that from how it is filled from col.ValueList and seeded from GetProperty("OfficerName").

The field rename spreads further than the local renames, and that is where breakage could happen. The designer file declares and instantiates comboBox1. It adds it to panelGantt.Controls, sets its properties and Name string, and wires KeyDown and Leave to comboBox1_KeyDown and comboBox1_Leave. All of that has to move to cbOfficer, including the Name property, so the designer stays consistent. The partial file with SetSelectedOfficer and the Leave/KeyDown handlers also reads SelectedIndex and Items and sets Visible, and it needs the same treatment. Those handlers become cbOfficer_Leave and cbOfficer_KeyDown. The TextChanged wiring in InitializeComponent must point at the new handler name, or the build fails. I'd rather have that compile error than a silently unwired event, so I'll grep for every remaining comboBox1 and textBox1 reference before finishing.

I could leave the designer-generated names alone and only rename locals, which touches fewer files. But then comboBox1 would still be the one name a reader hits first in the editing path. Renaming through the designer keeps the form editable in the visual designer, because the generated code still matches its conventions. I'm deliberately not touching the logic while I'm in here. That covers the odd GanttD.Width > 17 check, the date-string Replace(" 0:00:00", "") trick, and the "SelectedIndex > 0" bound that skips index 0. Mixing fixes into a rename makes review harder.

In the other partial files I'll apply the same idea to locals. ai1 and ta1 become item and task in the tooltip/status builder. In the column-width case, newt becomes newWidth and vis becomes hasScrollBar, since vis is true exactly when the rows plus the header are taller than GanttD.Height. These are local to their methods, so there is no risk outside them.

For testing there is no new behaviour to pin down, so the checks are regression checks. The project must compile with no leftover old identifiers. Typing in the search box must still filter rows, both when GanttD.Width > 17 and when the diagram is collapsed and matching falls back to dates, officer and the other fields. Clicking an Officer cell must still show the combo box over the cell, filled once, preset to the current officer. Leaving it or pressing Return must still hide it, and leaving it should still apply the choice when DoSetOfficer allows. Dragging an item's dates must still update the matching GanttDMoney item.